Resizing an event in the drag-and-drop calendar can leave it overlapping another event. If the last resize step is the one that pushes an edge into a neighbouring event, the resize is still accepted and the overlap stays. This works for the top edge, where an event can grow into the one above, and for the bottom edge, where it can grow into the one below, even across days. A resize that ends in an overlap should snap back, just as an overlapping drop already does. A second problem: code that watches the event model gets property-change notifications while the temporary preview is being dragged. Those notifications should stop, because the real model has not changed.

In both resize handlers in DragNDropView, the Running branch calls InfiniteView.IsIntersectsWith(TemporaryDnDView, this) before it computes the new height and calls AbsoluteLayout.SetLayoutBounds. So the error state always describes the previous step's geometry, one step behind. The Completed/Canceled branch only reads IsErrorState and does not recheck. If a single pan step moves the temporary view from clear to overlapping and the gesture then completes, the check never sees the overlap and the new StartDate or DurationMinutes is committed. My fix moves the intersection check after SetLayoutBounds in Running. I also re-run it on Completed/Canceled so the final bounds are judged there, and only set the error state in that branch, never clear it. The top-resize handler also hooks a temporary height-changed handler before setting bounds; the check should come after the bounds call in that handler too.

The second issue is in BaseDragNDropModel.Clone. MemberwiseClone copies the PropertyChanged delegate, so the temporary clone shares the original model's subscribers. Every DurationMinutes or StartDate change on TemporaryEventModel during a resize then reaches the library user's handler with no change to the real model. Setting the clone's PropertyChanged to null cuts the clone off from those subscribers. That is simpler than unsubscribing each handler, and it is fine as long as the preview view binds to the clone only after Clone returns, which is probably the case but worth a look.

The test extends the existing drop scenario with a third event the next morning. It does a top resize that reaches into the Handover and expects the error state, then after release an unchanged 22:00 start and 60-minute duration, plus no PropertyChanged events on the watched model. After the move to tomorrow, it does a bottom resize into the Ward round and expects the error state, then after release a duration still at 60.